The core project fails to build because view models and the Android cells refer to resource keys that this enum does not define, such as Pensioenbedrag, UwAow, Obvevan and AppSharing. Every name they use should resolve, including the Android names for the same keys.

The enum in PensioenChecker.Core.Resources holds only MyProjection, MyPartnerProjection and AllProjection. Callers also need keys for the pension amount, funds, AOW, the retirement and economy info screens, unsupported links, Obvevan, app sharing and the income question. I am adding these after AllProjection so the three existing members keep their positions and any stored or compared values stay the same. The Android cells call Pensioenbedrag "Own" and UwAow "StateOldAgePension". I am making those aliases with the same value. Renaming the Android side, or adding separate members, would let the same key hold two meanings. The other enum does the same for cell types, such as ButtonCell = Button.

There is one edge case. With duplicate values, ToString and Enum.GetName can return either name. Any code that builds a resource lookup from the member's name string needs a check. Tests should confirm that Own equals Pensioenbedrag, StateOldAgePension equals UwAow, and the first three members keep their values.